In the tutorial dummy-monster reward behavior, the request object is held in a local named gS_TUTORIAL_MONSTER_MAIL_REQ. That name just repeats the packet type and makes the short method hard to read. The local should get a short, readable name, matching the same cleanup in other packet-sending methods. What is sent, and in what order, must stay exactly the same.

Excute builds a PROTOCOL.GS_TUTORIAL_MONSTER_MAIL_REQ. It takes solNum from the static DummyMonster.TotalSolNum, and MonsterLv, posX and posY from DummyMonster.Instance. It sends the request with packet id 51345 and returns false. The local variable name repeats the packet type with a lowercase prefix. Every reference to it is long and noisy, and it hides what is a very simple fill-and-send method. The soldier-fire and quest-cancel senders use the same pattern and are getting the same treatment, so I'm using the name req to keep them consistent.

This is a rename only. I won't split the method or move the field assignments into a constructor or initializer. That would change the shape beyond what is needed and could mask ordering questions. The fields stay assigned in the same order from the same sources. The packet id stays 51345, and the return value stays false. I'm keeping the comments about DummyMonster.Instance having to still exist, and about the step advancing through IsPopNext, because they are still accurate. The name is local to the method, so no other code needs to change. Nothing needs to be tested at runtime because behavior is unchanged. A quick check that the method compiles and that the sent payload matches the earlier field values is enough.